A public static string field in RenreTix.Utilities is named Cancel but holds "OKCancel". Anyone reading or using it expects the text "Cancel". The name and its doc comment should say that it is the OK/Cancel choice, so callers stop misreading it.

The class exposes mutable public static strings such as Ok, YesNo, Information and Error. One of them, Cancel, is set to "OKCancel", and its summary just says "Cancel". The comment above Success even has to warn that Cancel holds "OKCancel", not "Cancel". That warning is a workaround for a bad name. I could change the value to "Cancel", but code that reads this field probably passes it somewhere that expects "OKCancel", so that would change behavior silently. Renaming the field to OkCancel keeps the value and makes the name match it.

I'll update the field's summary and the note above Success to the new name. Every reference to Cancel elsewhere in the project will need renaming, and I still need to look for those, including any reflection or string-based lookups that the compiler won't catch. A test should check that OkCancel equals "OKCancel".